Listing views fails on the SQLite settings database. The provider cannot run the query that eager-loads each view's parts together with both their contents and their unique keys. GetViews has to work on SQLite and still return views whose parts carry contents and unique keys.

GetViews currently builds one eager-loading query from Views with Include on "ViewParts", "ViewParts.ViewContents" and "ViewParts.UniqueKey", then calls ToList. Pulling two collections off ViewParts in a single statement makes Entity Framework generate an APPLY join, and the SQLite provider cannot translate that, so the call fails. I keep the views query with only ViewParts and ViewParts.ViewContents. Then I run a second query on DbContext.ViewParts with Include("UniqueKey") and Load it into the same context. Relationship fix-up attaches the unique keys to the part instances that are already tracked. Dropping unique keys from GetViews is not an option, because callers probably rely on them. Issuing a query per part would work but costs far more round trips.

The second query loads every ViewPart, not only those reached through the returned views. That is acceptable because GetViews returns all views anyway. Bind settings stay out, as before. A test should list views and check that each part's UniqueKey is filled in, matching what the new tests check through GetView.